Some code in the launcher copies a value into a local variable and then uses that variable only once. It happens when the events file is read from an offset. It happens again when the IBKR login dialog builds its heading and its explanatory notes. These locals add noise without adding meaning, and they make the dialog's layout code harder to scan. The wanted outcome is the same behaviour with tighter code. The file read, the dialog's labels, their text and their positions must stay exactly as they are. This is a pure tidy-up with no visible change.

In the events reader, the code assigns `events` to a local `file`. It then checks `File.Exists(file)` and opens a `FileStream` on it with read access and `FileShare.ReadWrite | FileShare.Delete`. After that it seeks to `offset` and reads into a 16384-byte buffer. The alias adds nothing. It is never reassigned, and `events` is already a perfectly clear name. I will pass `events` directly to both calls. The sharing flags, the seek and the buffer size stay as they are.

The login dialog follows the same pattern. The heading label, the opening note, the "ORB Trader is running…" note shown when `restarts` is true, and the Credential Manager note are each built into a local: `heading`, `note`, `busy` and `explain`. Each is handed to `Controls.Add` on the next line and never mentioned again. I will build each control inline inside `Controls.Add`. The running `y` offset still advances by the same amounts after each control: 34, 28, 44 when restarting, 6, and 50. The captions and the rest of the layout follow the same inline style already, so this makes the dialog consistent.

I considered keeping named locals as documentation, but the text arguments already say what each label is. Nothing later in the constructor refers to these controls. A quick search for the names before deleting them will confirm that. Evaluation order is unchanged, because each control is still built and added before `y` moves on. The order of `Controls` is also unchanged, which matters for z-order and tab order. Elsewhere the restart-tracking code gets the same treatment: it reduces a single-use `now` to `DateTime.UtcNow.AddMinutes(-10)` feeding `cutoff`.

No behaviour changes, so no new test is needed. Any existing check should still hold. The events reader should return the same bytes from a given offset while another process keeps the file open. The login dialog should show its heading, its notes (the running note only when restarting), and the "Save and start" or "Save and restart" wording at the same positions as today.